The cooling curve window has no check that it works end to end against a device. It should open without failing during load, read the stored cooling curve from the device when asked, and plot each point at its time with its resistance. When the user picks another resistance unit, the plot should redraw in that unit. Today a fault in any of these steps can go unnoticed, partly because under Mono an error in the window's load step disposes the form instead of raising.

frmAbkuehlkurve offers a read button, cmdDatenloggerAuslesen, a graph, cwGraph, and a unit selector, cboUnit. Its starting unit comes from the CoolingCurveUnit registry setting. I want a device test that drives the window the way a user does. I set the curve timing with CCUR:TIME:END 20 and CCUR:TIME:DELT 2, which should give eleven points at 0, 2, … 20 seconds. I read the expected values myself with CCUR:DATA? 1 to 11, taking the third field as the kilo-ohm reading. I also reset CoolingCurveUnit to 0 first, so a unit left over from an earlier run cannot change the scale.

The form must not come back disposed after Show, because Mono reports a Load exception that way instead of throwing it. I check IsDisposed explicitly so such a failure is not missed. The graph control probably does not expose its plotted data. Rather than compare pixels, I read its private points list by reflection. That ties the test to an internal field name, but it checks exactly what is drawn.

The X values should equal 2·i exactly. For Y, I compare the ratio to the device value within a small tolerance, since the values pass through string parsing and float conversion. After I set cboUnit to index 2, which is Ohm in the unit order, the same list should hold the values times 1000. That shows the redraw really rescales the existing data instead of leaving it unchanged.